When the 3D compute texture node is asked for both unordered access and render target, the texture it creates does not come out with both capabilities. Requesting both should produce a texture flagged as shader resource, unordered access and render target, so it can be written by compute and rendered into.

The Update method of the compute texture node takes a size, optional data, mip and slice counts, a pixel format and boolean switches. The earlier case in this test passes true, false, false and gets a usable Texture3D. When the first two switches, which I take to be unordered access and render target, are both true, the flag combination probably collapses to one of them instead of being OR-ed. Either way the texture never carries all three of ShaderResource, UnorderedAccess and RenderTarget. I need to find where the TextureFlags are built and make each switch add its own bit, rather than letting one choice rule out the other.

The test creates a fresh node from host.Context. It calls Update with null data, size 2×1×2, R8G8B8A8_UNorm and the first two switches set to true. It then asserts the texture's Flags equal exactly ShaderResource | UnorderedAccess | RenderTarget. Checking for exact equality, not just that a bit is present, also catches any stray extra flag. Passing null data checks that an empty texture still gets created with the right flags.